The send-scan search results break when a row's settlement way value is not a number, or is a number with no matching "结算方式" entry. Such rows should keep their raw value so the rest of the results still display.

Right now, for each row, the code checks that SETTLEMENTWAY is not null and not an empty string. It then calls int.Parse on it and reads ItemName from whatever _idr.GetObjectFromID("结算方式", "", id) returns. Two inputs break this. A non-numeric string makes int.Parse throw. An id with no dictionary entry probably comes back as null, so reading .ItemName throws a null reference. Either way, one bad row stops the whole table from being translated.

I'll switch to int.TryParse and only replace the value when the parse works and the lookup returns something non-null. Otherwise the raw value is left in place. The lookup runs twice, which is a little wasteful. A DBNull cell gives an empty string from ToString, so TryParse fails and nothing changes, the same as before. I'm not touching the neighbouring Transporttype and sign_type conversions here, though they probably have the same weakness. A test should cover a numeric valid id, an unknown id, non-numeric text, and an empty value.